Game backgrounds are picked at random, both when the game screen loads and on each level change. The first background, GameBackground1, is never chosen. All 30 backgrounds should be eligible, so every loaded image can actually show up during play.

The screen loads the background textures in a loop into backgroundTextures. It then picks one with randomBackgroundIndex.Next(1, 30). Because Next's upper bound is exclusive, this gives indices 1 to 29. Slot 0, which holds GameBackground1, can never be picked. The comment above that call even says so, so the skip was known, but nothing explains why it is needed. gameBoard_LevelChanged uses the same Next(1, 30) range, so that texture is never shown after a level change either.

The fix is to use Next(0, 30) in both places and update the two comments. I am not raising the upper bound, because 30 entries means 29 is the last valid index. I should check that the load loop really fills exactly 30 slots and that GameBackground1 exists as content. The level-change handler can still pick the background already showing, as its comment notes, and I'm leaving that as it is. A test should check that picks cover index 0 through 29 and never go out of range.